The only tests for the two-pane window live in one class that builds its own temp folders, shows a Form1 and holds reflection helpers for private fields and handlers. Now I want a second set of tests for the window's jobs: drive buttons, the view menu, hidden files, selection and the like. Some of these open modal dialogs that a test must answer. Copying the setup and helpers into each new class would let them drift apart. The new tests should share one fixture and one set of helpers with the existing tests, and those tests must keep working as they do now.

Today Form1Tests implements IDisposable on its own. Its constructor makes a temp root with left and right folders (left holds sub and a.txt, right holds b.log), and Dispose disposes the form and deletes the root. It also has private static helpers. Get and Set reach private fields by reflection, Call invokes handlers, Names lists a ListView's items in sorted order, and WaitFor pumps DoEvents in a bounded loop. Start puts the folders into lblleft1 and lblRight1 and shows the form. All of these are private, so a new test class for the window's jobs cannot use any of them.

I will move the whole fixture, unchanged, into an abstract Form1TestBase. The fields become protected and the helpers become protected static. Form1Tests will then derive from it and keep only its facts. I am choosing inheritance over a shared xUnit class fixture because each test needs fresh folders and a fresh form. A class fixture would share one form across the tests of a class, and a second folder move or view change would then leak into the next test. The base also gets OnDialog. The jobs tests need it because handlers such as Drive_Click open dlgSelect modally. OnDialog starts a timer that finds the visible dialog that is not Form1, disposes itself, and answers the dialog from inside the modal loop.

The tests in Form1Tests keep their names and bodies, so they pin the refactor down: if they still pass, the base sets up and tears down as before. I must check that the base has the usings the moved code depends on. I should also check whether Form1Tests still needs its own using directives once the helpers are gone.